The main window's code for opening a form tab, clearing the document, cleaning up temporary files, filling the page list and showing the form version is hard to read and maintain. The current form, the forms provider, the open form's id, the cloud entry, the temporary file list and several services are reached through members with meaningless names, and the same things go by different names in different parts of the window. I want these members given clear, consistent names across the window, with unused imports dropped and no change in behaviour, so the next fixes here can be made with confidence.

Today the tab-opening handler reaches the current form view through a parameterless method, Vm7YhECNjC(), and it calls that method dozens of times: to clean the old page view, to check for null, to subscribe every handler, to run calculations and to set the banners in the finally block. The forms provider comes from FaVYH9t3SX(), the package from kv3YqAfmml(), and fields such as ODTYNyTNm3, vagY2cuMxn, kFqYYWLHOo, pWMYxDlfjc, U4XY7KTcAb, hbCYFbHUQn and eIPYjQ04uV hold the open form id, the forms registry, the save monitor, the cloud entry, the temporary file list, the shared printing object and the user configuration. The comments explain the intent, but the code does not read that way.

The cause is naming, not logic. The same package is called CurrentPackage in the package-opening code and kv3YqAfmml() here, so one concept has two names. I will replace each unclear name with a descriptive one in the window's existing mix of Polish and English: AktualnyDruk, AktualnyPakiet, DostawcaDrukow, _idOtwartegoDruku, _formsUpToDateOrNonExistentViewModelsRegistry, _packageNeedsToBeSavedInfoProvider, _packageCloudInfo, _listaPlikow, _drukowanieWspolne and _konfiguracjaUzytkownika. The other partial-class files move to the same names, including CurrentPackage becoming AktualnyPakiet, so the window uses one name per concept.

I could cache the view in a local at the top of the handler, which would also cut the repeated calls. I won't. The view is looked up again after _idOtwartegoDruku is set, so it probably depends on that id, and a local taken too early would change behaviour. Turning each call into a property read keeps the same number of evaluations and the same order. The helper calls with unclear names, such as M1GMeIKpDcojVYy3Xag and zUCNbHKA0ypVl9iagpV, stay as they are for now; this pass covers the state members only. The cast (DostawcaDrukow)DostawcaDrukow now has the type and the property sharing one name. C# resolves that case, but I need to check it compiles cleanly.

The edge cases are the ones the comments already guard, and they must hold. The handlers are still removed before each add, so reopening a tab never subscribes twice. A missing form still sets the id to Guid.Empty. The failed-open return still happens after the old page is cleaned. The finally block still passes a possibly null view to both banners, uses the null-conditional call on IdentyfikatorDruku, and resets the cursor. In WyczyscDokument, the extracted path is still read before DokumentDoWydrukuWyczysc. The registry field is still set to null unconditionally. When _listaPlikow is nulled after deletion, later code must still cope with null.

Other work follows from this. The using for BraneTorCloudStorage.Enums looks unused here, but ApplicationsUsingCloud.BraneTor is still referenced, so I need to confirm where that enum comes from before dropping the import. The other partial files need the same renames and their own unused imports trimmed. One of them also swaps a version call on the registry helper for a ZapisanaWersja property, which I need to check. OpenPackage becomes internal there. Every remaining use of the old names across the window has to go, or the build fails.

Since behaviour should not change, tests should pin down the existing flow. Opening the same tab twice fires each handler once. Opening a missing form shows the error and leaves the id at Guid.Empty with no stale page. After any exit path the cursor override is cleared. The page combo shows "WSZYSTKIE" and, for a form with pages, entries like "2 z 5". Clearing with an application update deletes the listed temporary files and leaves the list null.